The stage list icon code, like several other UI classes, still uses throwaway local names such as num and num2. That makes the row-layout and tooltip-offset logic hard to follow. The comments now describe the serpentine row position and the edge shifts for the tip, but readers still have to map num2 back to "position within the row" in their heads. The wanted outcome is descriptive local names throughout, matching the comments, with the same behaviour: the same sprite pivots, the same line positions and the same tip offsets for every index.

Right now the line-setup method in StageListIconContents reads numPerGroup from UISelectStageModeManager into num. It computes num2 as the icon's position within its row. On the first row (index / num == 0) that is index % num. On later rows it runs backwards as num - index % num - 1. The pivot then depends on three things: index 5 always gets TopLeft, first-row icons choose between TopLeft and BottomLeft by the parity of num2, and later rows choose between TopRight and BottomRight by the same parity. Separately, the tip method picks an x offset of 30 for indices 0 and 11, -50 for 5 and 6, and 3 otherwise. It stores that value in a float also named num. The logic is correct. The only problem is that the names carry no meaning, so the comments do all the explaining.

I will rename num to perGroup and num2 to rowPosition in the line method, and num to tipX in the tip method. I considered simplifying the Mathf.FloorToInt((float)(index / perGroup)) expressions, since integer division already floors them. I will leave them alone, because this pass is a pure rename. Touching arithmetic would make it harder to confirm that nothing moved. For the same reason I will not hoist the repeated GetComponent<UIWidget>() calls or the row-zero test into a local, even though the code invites it. The comment example should still hold: with numPerGroup 6, index 8 gives 6 - 2 - 1 = 3. I also need to check that the new names don't collide with fields or other locals in these methods. Within the lines I'm editing, perGroup, rowPosition and tipX are each declared once and used consistently.

The same cleanup is going through other UI classes: inventory paging and lock rows, the tower trial timer and the meteor tooltip. I want the naming style to be consistent with those, meaning nouns describing the quantity rather than its type. Comments that mention the old names need updating too; the ones in this file don't refer to num directly.

Since behaviour must not change, a test should pin down the pivot for a spread of indices. It should cover index 5 (TopLeft), a first-row even and odd rowPosition, and a later-row index such as 8 with perGroup 6, which gives rowPosition 3 and so BottomRight. It should also check the tip x for indices 0, 11, 5, 6 and an ordinary one, expecting 30, 30, -50, -50 and 3.